The command code no longer builds against the current BeaverDll and the view and MDI helpers it calls. Several enum members it uses are gone or renamed: `eViewTypes.D2`, `ePickTypes.single`, `running` and `modus_Null`, and `eBoxTypes.fillingWithoutArc`. `SetWindowName` and `AddChild` also now take extra arguments. Because of this, roof section views, single-wall views, the collision command and the generic reset paths cannot be compiled or used. The commands need to build again and keep working as before: section and wall windows open with proper names, and picking is enabled or disabled at the same points in each workflow.

Right now this file opens roof section children as `ChildRoofSectionDrawing2D` with `eViewTypes.D2`, names them through `VieWName.SetWindowName(printManager, true)`, and registers them with `eg.AddChild(child)`. The wall view does the same with `SetWindowName(null, false)`. The pick mode on `D3DModelCache.mParameter` is set in several places: `single` when commands are reset, on the right-click fallback and in the collision command's first step, `modus_Null` while the collision buttons are shown, and `running` in `GoBack`. None of these names resolve against the library as it is now, so the file fails to compile. The roof commands and `CmdLineText` elsewhere are being moved to the new vocabulary at the same time (`solid`, `wireframe`, `box_highlight`, `box_surface`, `XZ_Section`), so this file has to follow.

I am mapping each old member onto what the current enums offer, not adding shims or aliases. Keeping the old names alive in the library would leave two spellings for one concept and hide the semantic question at each call site. For the roof section loop, a 2D section drawing fits `eViewTypes.cut`. I set it both on the child's constructor and on `VieWName.ViewTyp`, so the window naming and the view agree. For picking, "nothing" is the clear replacement for the old null mode. `GoBack`, the reset block, the right-click path and the collision step 1 setup all use `all`. That makes every "picking is back on" state identical, which matters because the reset code runs before the command list is emptied and the right-click path calls `SetOneCommandBack`. If these differed, the mode would depend on which path ran last. The collision step's box style becomes `eBoxTypes.box`. The unpick filter for openings, floors, walls and the scene stays as it is, so only element planes remain clickable.

The new signatures need a choice per caller. `SetWindowName` now wants a third boolean. I pass `true` for roof sections, matching the existing second argument, and `false` for the wall view, where the print manager is null and the second argument is already `false`. `AddChild` gets `true` in both places. What exactly these flags control is unclear from the call sites, so I still need to read their definitions and confirm that the chosen values reproduce today's naming and child registration. I should not just trust the pattern.

There are edge cases. The roof loop resets the window name after each child so the next one builds its own name. If the new `SetWindowName` flag changes caching, names could repeat across the loop, so that needs checking. The wall view must still restrict `mValidIDs` to the single wall, and that code is unaffected. Switching from `single` to `all` could widen what a click returns when `mbMultyAllowed` is false. I need to verify that `all` still honours that flag and the pick and unpick filters, and is not simply "pick everything".

Other callers of `SetWindowName`, `AddChild` and the renamed enum members outside these files probably need the same treatment. A project-wide build will list them, and the other unshown files in this change likely cover some of them.

For tests, I want the build to pass first. Beyond that, a roof section test should check that each opened child has view type `cut`, a distinct window name and a view number. The wall view should show only the chosen wall. In the collision command, step 1 should leave pick mode `nothing` while the buttons are up. `GoBack`, the reset path and a right-click without dragging should all restore `all`.